Deleting a product type from the product edit screen still has to ask for confirmation, with the red "Supprimer" button. Its call must match the confirmation dialog's current parameters so the project builds and this dialog behaves like the app's other delete confirmations.

When a type is no longer used by any product, the handler in ProductEditView calls _main.Confirm. It passes the title, the message quoting « libelle » and the label "Supprimer", then the named arguments destructive: true and onYes. The callback calls Repo.DeleteProductKind(libelle), reloads the list with ChargerTypes("") and shows "✓ Type supprimé." in TxtKindStatus. The shared confirmation helper's named parameters are moving to danger and onConfirm. ProductsView's MainWindow.Ask call changes the same way. Because this call passes them by name, the old names would no longer compile.

I keep the positional arguments and the callback body exactly as they are, and only rename the two named arguments. I could keep the old names through an overload, but that leaves two spellings of one dialog. Every other caller probably needs the same rename, so I still need to search for any remaining destructive: or onYes: uses. A manual check should confirm two things. Deleting an unused type shows the danger-styled dialog and, on confirm, removes the type and refreshes the list. Cancelling leaves the type in place.